Reading a single component of a `Geometry2.Vector` takes a verbose `GetValue(i)` call, so arithmetic on vector components, like the row sums in the ellipse semi-axis calculation, is cluttered and hard to check. Vectors should support direct index access, `v[i]`, so such code reads naturally.

Right now the ellipse code pulls rows `a`, `b` and `c` out of `M1` with `GetRowVector` and then adds up each row's three components through `a.GetValue(0) + a.GetValue(1) + a.GetValue(2)`, and the same for `b` and `c`. The maths is simple, but the method-call noise buries it, and this kind of component access probably appears in other places too. The cleanest fix is an indexer on `Geometry2.Vector` that delegates to the same lookup `GetValue` does. Then `a[0] + a[1] + a[2]` means exactly what the old sum did, and the values of `aa`, `bb` and `cc` stay the same.

I am keeping `GetValue` for existing callers rather than removing it, so nothing else breaks. If a setter is wanted, it should go through the same validation as any existing `SetValue`. Indexes outside 0 to 2 should fail the same way `GetValue` fails today; I need to check what that is. A test should confirm that `v[i]` equals `v.GetValue(i)` for every valid index, and that the semi-axis results do not change.